The shutdown flag in the power and energy stock classes is named `existFlag`, but it means "should we exit", not "does something exist". The misleading name makes the shutdown handshake between `exit()`, the consumer loop and `producer()` harder to read and review. It also invites mistakes in code that already depends on delicate lock and pulse ordering. The flag should be renamed so it says what it means, with no change in behaviour.

In the power stock, the volatile `existFlag` has four roles. It drives the `while` loop in `consume()`, and it is tested again under `lockObj` before the consumer waits, so that an `exit()` landing between the loop test and `Monitor.Enter` can't leave the consumer waiting forever. `producer()` checks it for an early return. `exit()` sets it under the lock before calling `PulseAll`. The energy stock uses the same pattern, except its `exit()` calls `Pulse` rather than `PulseAll`. The name is plainly a misspelling of "exit", and the Chinese comment on the field already reads "whether to exit". I'm renaming it to `exitFlag` in both classes at once so they stay parallel.

This is a pure rename. I'm not touching the lock ordering, the single-wait-then-recheck structure, or the `TryEnter` timeout in `producer()`. The explanatory comments that name the flag get updated too, so they don't point at an identifier that no longer exists. The field is private in the power stock, and the energy stock declares it without an access modifier, which makes it private as well. So nothing outside these classes should reference it, but a search of the project for `existFlag` is cheap and confirms nothing is left behind. Any test only needs to pin down the existing behaviour: after `exit()`, a consumer blocked on an empty queue returns, and `producer()` calls are ignored.